The accessor that hands out a table's current row is being consolidated under a single method name across the storage layer, and other callers such as the identity-and-default setup and the object insert/update paths are moving to it. The identity restoration code that runs during a schema change still calls the current row through `GetCurrentRow()`, so it no longer lines up with the rest and will break once the old accessor goes. Bring this code in line so it keeps working. Carrying identity values across a schema change must behave exactly as it does today.

The code I'm touching handles identity columns while a table's layout changes. There are two branches. In the first, the column is found through `src.GetOldSchema()`, so its row index follows the layout before the change. In the second, a new identity is found through `src.GetNewSchema()`. Both branches then do the same steps. They fetch the destination column entry from `dst`'s current row at that index. They convert the value from `dv` into the matching slot with `Conversion.Convert`. They bump the row version by reading `IBHHCMEOHECPGPHNPICBMECMGAIJGOBEDODJ()` and writing it back plus one through `EGBJFDKJCGOHMINAELNJIAPCBLGGNKMOKADJ`. Finally they call `PMABINHGNELMJCIAGIBLBNBEPODCLOOAKHBC` to create the identity. Only the second branch calls `dst.Refresh()` first. Each step before the identity is created reaches the row through `dst.GetCurrentRow()`.

The need comes from the accessor rename. Elsewhere, calls that used to go through `CurrentRow()` now go through `FPFPDLCOHAFMNGFIOLHLGMBDFCBFOHKMGIMG()`. `WorkingRow()` calls likewise move to `FGBBPLNJFFGMAPKPELMLOBKFMCIECHMNCMJP()`. This file reaches the same row through `GetCurrentRow()`. That is probably the same current-row accessor, or a thin wrapper around it, though I still need to confirm what it resolves to before I treat the two as interchangeable. If it is the same, leaving these calls alone makes this file the odd one out, and it stops compiling once the old name is gone. The method names are unclear on their own. What matters is that every caller agrees on a single one.

I'm choosing to swap each call in place rather than keep `GetCurrentRow()` as a forwarding shim. A shim would keep two names for the same row, which is the split the rename is meant to remove. I'll also keep the repeated calls as they are instead of reading the row once into a local at the top. The code already reads the row several times per branch, and in the second branch a `Refresh()` comes after the version bump. I don't want to change when the row is read relative to other work. A pure rename leaves the order of reads and writes exactly as it is.

There are a few edge cases to keep intact. The row index must still come from the old schema in the first branch and the new schema in the second. The version must still go up by exactly one per identity. `Refresh()` must run only in the new-identity branch and still before the identity is created. `added` must still be set in the first branch. None of these depend on the accessor's name, but they are what a careless edit could disturb. I also need to search the project for any other remaining `GetCurrentRow()` callers, and decide whether the old method should be removed once nothing uses it.

A test should alter a table that has an existing identity column and one that adds an identity. It should then check three things: stored identity values survive the change, the row version after each restore is one higher than before, and new rows continue the identity sequence with the expected step.